The library example program sets up the Outlook utilities only after the options and banner forms have been shown. Anything those forms need from Outlook is not ready while they are on screen. The Outlook connection should be ready before any UI appears, as it would be in a real add-in.

Right now Main calls Application.EnableVisualStyles, builds and shows the OptionsTemplate form, then the form with bnrFacebook. Only after those dialogs close does it call adxOutlookUtils.Initialize with a new ApplicationClass built from args[0]. The controls probably read adxOutlookUtils.Application, directly or through helpers, so they run against uninitialised state. That could explain missing data or exceptions. I still need to check which controls depend on it. I could make each control guard or initialise lazily, but that spreads Outlook setup through library code. It is simpler for the host to initialise first, which is what an add-in does at startup. So the Initialize call moves to just after EnableVisualStyles, and everything after it keeps its order.

One edge case is a missing args[0]. The program now fails at once, before any window opens, instead of after the user has clicked through both dialogs. That seems better. To check the fix, I should run the example with a valid argument. The options and banner controls should show their Outlook-dependent content. The console lines for ProductName and Version should print as before.